The HTML lexer's token step is wordier than it needs to be, and it can leave a stale value from the previous token when no group matches. The token's kind and value should always come from one match, kept short.

Today GetNextToken sets TokenType to EOF, then loops over every HtmlTokenType. For each named group that succeeded, it sets both TokenType and Value, so the last successful group wins. If no group succeeds, Value is never assigned and keeps whatever the previous token left. After the loop, a Name is lower-cased. I want the loop to pick only the kind, with the same last-success-wins rule, and then read Value once from the group of the chosen kind. That way kind and value cannot drift apart. When nothing matches, Value comes from the EOF group, which is probably empty, instead of a leftover. The lower-casing of Name stays as it is. The comment on Value goes, though the lower-casing line says only the part about names, not that an atom comes without its quotes.

A test should feed a tag name in mixed case and check that it comes out lower-cased. It should check that a quoted atom still arrives without its quotes. It should also check that reading past the end gives EOF without carrying over the last token's text. The parser's attribute loop now tests a range of token kinds from EqualSign to Atom. That test relies on the enum's order, which still needs a look.